The WCF service methods all start by switching the current thread to the French culture, but each one first stores the fr-FR culture in a throwaway local variable that is used only on the next line. The names differ from file to file (Culture, ci, temp, cul, culture, cglCulture), which adds noise and makes the setup look as if it does more than it does. I want this setup written the same simple way everywhere, with no change in behaviour: every method must still run under fr-FR, so dates and numbers parse and format exactly as they do now.

Today each service method builds a new CultureInfo for "fr-FR", stores it in a local, and assigns that local to Thread.CurrentThread.CurrentCulture before any validation or parsing. In the methods here the local has no other job. It is never read after the assignment, and its name changes from file to file. The existing comments say that the setting lasts for the rest of the request and that DateTime.Parse then reads "03/04/2020" as 3 April. That behaviour has to stay exactly as it is. So the fix is to build the culture inline in the assignment and drop the variable. This is a pure tidy-up.

The code suggests two other routes. One is a shared static fr-FR instance. The other is a helper that every method calls. I am not taking either one. A culture created with new CultureInfo is writable, so sharing one instance across concurrent requests would probably let a change made in one request show up in others. Today each request gets a fresh instance, and I want to keep that. A helper would add a new name to every file for one line of work. Inlining keeps the per-call instance and the one-line setup.

Before I delete each local, I need to check that nothing else in that method uses it, for example as a format provider passed to Parse or ToString. If something does, removing the local will break the build, and that method needs a separate look. The same edit has to go into every service file with this pattern, including the ones that write the fully qualified System.Threading.Thread. No test should need to change. A useful check calls a method with a date string like "03/04/2020" and confirms that it is still read as day/month.